The read-only repository contract has no cancellation support. Its lists come back as IEnumerable, and every consumer has to carry a third generic parameter just to name its query type. The new read, update and delete services need a simpler read repository keyed only by entity and key type. That repository should accept cancellation on every read, return arrays, and take the entity's query object directly for filtered, paged reads and for counting. The query base type should also carry a name that says it is for reads. The existing three-parameter contract must keep working for current callers.

Today IRRepository<TEntity, TEntityId, TQuery> constrains TQuery to BaseQuery<TEntity, TEntityId> and exposes Get(TQuery) returning IEnumerable<TEntity>. Its async members, such as CountAsync(predicate), take no CancellationToken. Anything that wants a read repository has to name a concrete query type as a third type argument, and that includes the new IRService<TEntity, TEntityId>, IRUService and IRUDService service interfaces. Those services are keyed only by entity and id, so they have no TQuery to supply.

My plan is to add a second interface, IRRepository<TEntity, TEntityId>, alongside the existing one rather than replacing it. The three-parameter form and its service counterparts in the services file stay, so current callers are not broken. The only edit to them is the constraint, which changes from BaseQuery to GetQuery. That rename, together with the doc comment that mentions the base type, has to be applied consistently. ICRUDService, ICRUService, IRServiceOfDeletable and the three-parameter IRService all need the same constraint edit.

For the query-taking members of the new interface, GetAsync, CountAsync and the projecting GetFieldsAsync<V>, I take GetQuery<TEntity, TEntityId> as a plain parameter instead of introducing another generic. The base type is already parameterised on entity and key, so a query for a different entity still fails to compile. Any derived query passes by ordinary inheritance. A TQuery type parameter would only push that parameter back onto every service, which is the problem I am removing.

The rest of the surface mirrors the new IRService exactly, so the service can delegate member for member. FindAsync by id returns Task<TEntity>, while the predicate forms return nullable results. The paged reads take int offset with limit defaulting to 25, in plain, filtered, ordered, descending and combined variants, and each has a GetFieldsXxxAsync<V> projection twin. ExistsAsync and CountAsync take predicates. Every member takes CancellationToken with a default, and every list comes back as an array so callers receive a materialised result. The documentation states that CountAsync(query) counts what the filter keeps and ignores the query's paging. Implementations have to honour that, because it is what makes page-count calculations correct.

On overloads: GetAsync(int, …) versus GetAsync(query, …) and GetFieldsAsync<V>(selector, predicate) versus (selector, query) versus (selector, offset) all differ in parameter types, so normal calls resolve. A literal null passed to CountAsync could be ambiguous between the predicate and query forms, and callers should avoid that. What FindAsync by id does for a missing key is not expressed in the signature. I still need to check how implementations handle it so the behaviour matches the service. The new read repository does not carry UpdateAsync. That is why RUService, which probably holds Repo as the read type, has to cast to IURepository<TEntity, TEntityId> for updates. Concrete repository implementations also need to implement the new interface.

Tests should pin down that CountAsync(query) returns the filtered total regardless of offset and limit, and that GetAsync(query) applies filter, sort and paging. The default limit of 25 should be checked when it is omitted. Cancellation tokens should reach the underlying store. Passing a GetQuery subclass should compile, and the three-parameter contract should still accept existing derived queries after the constraint change.